Tapping a FrameButton only works when the tap lands on the image inside it. Taps on the frame area around the image, such as its padding or border, do nothing. Any tap anywhere on the control should raise ButtonClicked and run ButtonCommand, as users expect from a button.

Right now the constructor builds an ImageButton and binds its Source to the Image property. It hooks the button's Clicked to Button_Clicked and sets it as the frame's Content. So only the inner ImageButton responds. The Frame itself has no tap handling, and a touch that lands on its padding or outer edge is simply ignored. I could try stretching the image or removing the padding, but that changes how the control looks. It is cleaner to make the frame itself respond.

I'll add a TapGestureRecognizer to the Frame's GestureRecognizers. Its Command calls Button_Clicked with the frame as sender and EventArgs.Empty, so it follows the same path as the image button. A tap on the image should still go to the ImageButton and fire only once, but it is worth checking that the gesture doesn't also fire on some platforms. A test should confirm that a frame tap raises ButtonClicked exactly once and executes ButtonCommand. I'll also update the summary comment.